Several database routines assign the return value of each Parameters.Add call to an int local, for example par0 through par3, and never read those locals. The compiler reports them as unused variables. The noise hides real warnings and makes readers think the indices matter. The same pattern appears in the presence-recording code here and in other files. The goal is to drop these dead assignments so the warning list is cleaner. The parameters sent to each command, their order and their values should stay exactly as they are.

In the presence code, two places build four parameters on a command. The first inserts one row per day while it advances dtB inside a loop. The second loops over workingDays, clearing the parameters and re-adding them with idsPresence[i]. Both store the index returned by each Parameters.Add call in par0, par1, par2 and par3. None of those locals is used afterwards. Only res0 from ExecuteNonQuery is kept, and in the lines I am touching even that is not checked. So the locals add nothing.

The fix is to call Parameters.Add as a statement and discard its result. Add is still evaluated, and the parameters still go in with the same names, the same helpers (GetDBParamInt32 and GetDBParamInt32BiggerThan0) and the same order. Only the unused ints go away. I could have discarded into an underscore or suppressed the warning, but a plain call is the simplest and matches how other Parameters.Add calls in the project are already written. I am not touching res0 or the loops. Changing unchecked results or control flow is outside a warning cleanup.

Other files repeat the pattern and need the same treatment. One of them adds @CA_CURRENCYID twice, and that must stay exactly as it is, because changing it would change behaviour and not just warnings. There is nothing new to test beyond the existing paths. A regression check should confirm that a presence range and a working-days save still write the same rows with the same employee, date, user and type values. It should also confirm the command text and parameter count are unchanged.